In the CM data repository, the class that holds the static CM row layout and parsing is called CmStaticDataFileHelper, and "Helper" says nothing about what it does. Nearby names are also vague, for example DataFlags.IsMissingValue and the spectrum counter reader. We want these renamed so each name says what the thing reads or marks, with no change in parsing behaviour or row layout.

This file parses the scalar CM row. It first delegates the static part of the row to CmStaticDataFileHelper.TryParseRow, which gives speed, flags, severity and index. It then reads the amplitude float appended after the static part. RowSize is the static RowSize plus 4, and TryParseRowAmplitude reads at the static RowSize minus 8. The type being renamed is only a stateless row reader, so the new name is CmStaticDataFileRowReader. I update every reference to it here, including the static initializer of RowSize and the amplitude offset. The arithmetic stays exactly as it is, because the byte layout must not move. I keep the class name as the qualifier rather than adding a using static, to match the existing style. The comment that amplitude stays NaN when the static parse fails is still true.

The same rename has to reach the speed-value readers that call TryParseRowSpeed. It also goes along with the related renames: DataFlags.Undefined becomes None, IsMissingValue becomes OutOfScale, and the spectrum counter becomes CmSpectrumDataCounterFilesReader. Any code that compares against the old enum names probably needs a look. Since behaviour should not change, the existing parsing tests should pass untouched. A test that pins down RowSize and that the amplitude is read at the static RowSize minus 8 is worth keeping.